XmlUtils.ToString has two problems. Each call builds a fresh serializer with a custom root attribute, so every call loads another assembly that is never freed. The returned string also starts with a UTF-8 byte order mark, so it does not begin with the xml declaration. Wanted: the assembly count stays stable across repeated calls, and the output parses cleanly.

Right now ToString<T> creates a new XmlSerializer for typeof(T) with an XmlRootAttribute("root") on every call. The XmlSerializer constructor that takes a root attribute is not cached by the framework, so each call generates and loads a new assembly, and the AppDomain keeps growing. The writer settings use Encoding.UTF8, which emits a preamble. The result is that the string written out of the memory stream probably begins with a BOM character ahead of "<?xml", which can trip up parsers like XDocument.Parse. I'll keep one serializer per T in a nested generic static class, Cache<T>. The CLR initializes its static readonly field lazily and thread-safely, so I avoid a dictionary keyed by Type and the locking it would need.

For the encoding, I'll use new UTF8Encoding(false) so no byte order mark is written. The namespace handling and indent settings stay as they are. A test should serialize a small type, parse the text back with XDocument and read a field. It should then check that a second call leaves the AppDomain's assembly count unchanged.